Only the data connection opened by Channel gets a read timeout. Every other socket from BridgeFixture.Connect, such as the control connection whose port line is read, has none, so a silent bridge can hang the tests forever. Every connection should stop waiting after 10 seconds.

BridgeFixture.Connect keeps retrying a TcpClient to 127.0.0.1 on SocketException until a 60-second deadline passes, and on success returns the client with default settings, which means a read can block forever. Channel fixes this for its own data socket by setting _data.ReceiveTimeout = 10000 after connecting. The stream it reads the DataPort line from gets no such setting, and neither does any other client from Connect. If the bridge never answers, that ReadLine, and probably other reads in the tests, block with no limit.

I want the timeout set once, inside Connect, on the client it returns, so every caller gets it. Then the separate assignment in Channel is redundant and goes away. The doc comment should state the 10 s read limit. Writes are unchanged. Callers that read slowly on purpose would now time out, so those still need a look. A test should check that a read from a connected but silent peer throws an IOException after about 10 seconds rather than hanging.